The method that re-asks H2R for its projects and refills the project, cue and field lists is named as if it only validated the IP address. That misleads anyone reading the settings code or the refresh button wiring. Give it a name that says what it does, with no change in behaviour.

Today ValidateH2RIpAsync fetches the projects through FetchH2RProjectsAsync. It then sets _loading and refills the lists, putting back the chosen project, cue and field. Its doc comment already says it asks H2R for its projects again, and that an unreachable H2R changes nothing. So the name promises only a check of the IP, while the work is a full reload. It is called after the background-refresh value is applied and clamped, and again from the H2R refresh button in another view. "Validate" is wrong in both places. I rename it to ReloadH2RProjectsAsync. I keep one method rather than splitting out a separate validation step, because no separate validation happens.

The rename has to reach every caller. That means the call in the settings handler and the ButtonH2RRefresh click lambda. I should search the project for any other reference. Behaviour must stay identical. A test, if any, should only confirm that the refresh button and the interval change still reload the lists.